Host messages sent in an encoding other than the JSON/XML Message encodings, such as the link manager's plain-text commands, never reach the tool with their schema. Tools like the LinkManager UI need those raw bytes and schema so they can react to such commands.

Today the adapter's OnHostMessage takes only an encoding and bytes and tries to parse everything as a Message. A raw payload like "addShape 8" under the "linkmanager" schema has no place to go, and the schema is lost entirely. The LinkManager UI side also turned bytes into text with msg.ToString(), which produces a type name rather than the content. I am giving the adapter a raw-message event with encoding, schema and bytes. It fires through Deliver on the tool's context whenever a handler is attached and the encoding is neither JSON nor XML. The schema has to be threaded into OnHostMessage, so the host-side callback probably needs the same signature change. Non-Message encodings must skip the Message path rather than being logged and dropped.

The LinkManager UI subscribes to the event and decodes the bytes with UTF8. In the existing adapter test, after the request round-trip, I hook the raw handler and use SendRaw with encoding 1 and schema "linkmanager". The test asserts that the handler sees "linkmanager:addShape 8" and that the tool's Oneways still holds a single entry, so raw traffic never turns into a oneway message.